In the scrolling panel under App.Dialogs, two methods still use terse local names. The mouse-down handler calls the thumb rectangle `th`, and the layout routine calls the available content width `w`. Both are hard to read next to the otherwise descriptive code. Give these locals descriptive names so the code is easier to follow. Scrolling, dragging and layout must behave exactly as they do now.

In the mouse-down handler, the result of ThumbBounds() goes into a local named `th`. Its Top and Bottom decide whether a click in the scrollbar strip calls ScrollBy(120), calls ScrollBy(-120), or starts a thumb drag. In the layout routine, `w` holds Width minus Padding.Horizontal. It is passed to LayoutHelper.ArrangeStack twice: once for the first arrangement, and again after scrollOffset is clamped to MaxScroll(). Nothing is broken. The short names just make these two spots harder to scan than the surrounding code, which already uses words like contentHeight, dragStartOffset and scrollOffset.

I'll rename `th` to `thumb` and `w` to `width`, since those match what the values are. Inside the layout method, `width` is a local whose name differs from the control's Width property only by case. C# keeps them apart by case, and the right-hand side still reads the property, so the result doesn't change. I could avoid the near-clash with a name like `contentWidth`, but `width` reads cleanly and the capital-W property is plainly distinct. Every use of each local has to be updated, including the second ArrangeStack call inside the clamp branch, or the code won't compile. This is a pure rename, so no new test is needed. Existing behaviour to keep working: page-up and page-down clicks around the thumb, the drag start, and re-arrangement after clamping.